When a console path names a child index beyond a node's loaded children, or index 0, `ConsoleUtil.findIConsoleNode` fails to report the path as invalid and carries on with no node. Such paths should simply come back as not found (false), so callers can handle them cleanly.

Right now, inside the try block of `findIConsoleNode`, the loaded-children step decrements `iTask_id` while it walks `icn.LoadedChildren` and keeps the child at which the counter reaches zero. If the index is larger than `LoadedChildrenCount`, or is 0 (the first decrement takes the counter below zero and it never hits zero), the loop ends with `icnTask_id` still null. The code then recurses with `findIConsoleNode(icnTask_id, null)` on that null node. That probably throws or gives an answer that means nothing, when it should report a bad path. The fix is a null check after the loop that returns false, which matches the method's bool result for "not found". I prefer this to clamping the index or changing the recursion, because an index that names no child has no correct target.

The test needs a small `IConsoleNode` stub that has exactly two loaded children (itself twice) and no configured children. It should pin down two cases. ".5" is past the end of the children, and ".1.0" resolves the first child and then asks it for index 0. Both must return false and must not throw. The test file also needs `System.Collections` for `IEnumerable`, plus the util namespaces for `ConsoleUtil`, `IConsoleNode` and `IPAMConsole`.